The converter in Daltemex.DataManager that turns a BackboneData value into a "!"-prefixed reference string keeps its working text in a local named `str`. In a method that slices and marks names at fixed positions, that generic name makes the logic harder to follow than it needs to be. The local should have a name that says what it holds: the data item's name. Related code in the project is getting the same treatment for vague names like `num` and `item2`. Output must not change at all: the same prefix, the same "^" marks at the same positions, and the same exceptions for the same inputs.

Right now the converter casts `parameter` to OffsetType and reads `(value as BackboneData).Name` into `str`. For a BackboneDataCell it inserts "^" at index 2, at index 1, or at both depending on the offset type, and returns "!" plus the result. For a range name it assumes a five-character "A1:B2" and does paired inserts, the later index first. In the row-and-column case it does four inserts. Any other BackboneData falls through and gets just the prefix. The logic is fine. The problem is only that `str` tells a reader nothing, and the comments already talk about "the name", so the variable should match.

I will rename the local to `name` everywhere and touch nothing else. That includes the declaration, every Insert in both switches, and both returns. I am not fixing the known weaknesses the comments describe while I am here. Those are: cell names longer or shorter than two characters, range names not five characters long, a null or wrongly typed parameter throwing at the cast, and a non-BackboneData value throwing NullReferenceException. Changing any of them would change behaviour, and this rename is meant to be a pure no-op. `newString` is also vague, but I'm leaving it for now to keep the scope tight. Since `name` could in principle shadow a member, I should check that nothing else in the class uses that identifier. This matches the renames elsewhere in the change: `existingUpload` for `item2`, and `highestSuffix`/`name` in GenerateNameWithSpace.

No new test is strictly needed, but existing ones should still pass without changes. A characterization test would pin the behaviour down. "A1" with RowColumnOffset should give "!A^1^". A five-character range with each offset type should give a fixed expected string. None should return the bare "!" plus the name. Those results must be identical before and after the rename.